The AI card code names things in inconsistent and misleading ways. Locals that hold the blue building are called pBuildingUnit or playerBuilding. Damage icons are called damageNumberTxT. A loop over blue units uses redUnit. Names should match the blue/red side terms so the logic reads correctly and is easier to maintain.

In the fatigue branch of AICardSystemScript, a deck with no cards still takes the Unit component from GameManager.instance.blueBuilding and stores it as pBuildingUnit. It creates a DamageIcon stored as damageNumberTxT, subtracts fatigueDamage from the building's health, and refreshes the units panel. The behaviour is fine. The names are the problem: "p" and "TxT" are unclear, and the variable is a DamageIcon, not text. I'll rename them to blueBuilding and damageIcon and keep every call and argument the same.

The same patterns appear in the AI unit and spell card effects (playerBuilding, playerBuildingScript, a local named AIUseableCard that shadows its type), in UnitAI's loop variable redUnit over blueUnitsList, and in SpellCardEffect's collider name. I'll rename those together for consistency. I'm not changing the logic, so no new test is needed. The code should compile, and fatigue damage should still lower the blue building's health by fatigueDamage.